In multi-passenger bookings, every frequent-flyer card parsed from the special-service rows is credited to the first passenger, even when the row itself names a different traveller. Cards should go to the passenger named on their own row, and fall back to the first passenger only when the row names nobody. Otherwise loyalty numbers end up on the wrong person.

Right now, when `SpecialServicesFrequentTravellerRowPattern` matches, the code builds a `FrequentFlyerCard` from the airline code in group 2 and the card number in group 5. It then always fills the names from `passangerName` and `passangerLastName`, which come from the first passenger line matched by `PassengerLinePattern`. In a booking with several travellers, every card therefore lands on passenger one. The row already carries its own passenger reference in group 6, so the cause is simply that group 6 is never read. I also don't want to touch the main row pattern, because other fields depend on its group numbering. So I'll run a small extra match over group 6. It skips leading digits, dots and whitespace (the passenger-number prefix), then captures LAST/FIRST. The first name stops at an asterisk or whitespace, which drops any trailing qualifiers.

If that match fails, I keep the old fallback to the first passenger's names. That also covers the case with no passenger line, where both names stay empty. The comment above the passenger-line match needs rewording to say the fallback only applies to rows that name no passenger. Tests should check three things. A card row naming a second passenger gets that passenger's names. A row with no passenger reference still gets the first passenger's names. Trailing text after an asterisk is not included in the first name. I'm unsure what group 6 holds for every airline format, so that still needs checking against real samples.